Configuration values such as the auto-line face distance limits, room-info text height and beam connect offset are still read from the old "RALVIVAN" registry application key. Settings saved under "SOLNETAPI" are therefore ignored, and the commands silently fall back to their defaults. Every Config read should use the "SOLNETAPI" key.

Today the Rectangle constructor reads Find_Offset_AutoLine_Max and Find_Offset_AutoLine_Min through GetSetting under the "RALVIVAN" application name, section "Config". If the value is absent, it falls back to 300 and 50. When the options are written under "SOLNETAPI", these reads never find them, so the defaults always apply. The fix is to change the application-name argument to "SOLNETAPI" and keep the section, key names, defaults and CDbl conversion as they are. I am not adding a wrapper or a shared constant, because the rest of the code calls GetSetting directly with a literal.

The same change applies to every other "Config" read: cQa401, cQa22, cQa23, cQa433, GetVarDict in RalriLia, the room-info writer, frmAnalyze and the QA tool base. frmQAToolBase still reads SelectAuto under "RALVIVAN" with Me.Name as the section. That probably deserves a look, together with any SaveSetting callers, so that reads and writes stay paired. A test should store a value under SOLNETAPI/Config and check that the constructor picks it up, and with nothing stored it should check that the limits stay 300 and 50.